If an open-file (VSS) backup is canceled before its session starts, the cancel is only partly honoured. Every required file gets counted as a copy error, but the snapshot still starts afterwards, and the set is never marked as finished. Separately, after the 64-bit helper process exits, the status file can still say a backup is running, so later checks see a stale "running" state. A canceled backup should not start a snapshot, should be reported as finished with all required files failed, and the running status should be cleared once the helper exits.

Today both the 64-bit and the 32-bit VSS paths check bCanceled before starting the session. On a cancel they call CancelBackup where a library object exists (vssLib64 or vssLib) and set mcPrepSet.VssFileCopyErrorCount to VssRequiredFileCount. Then they fall through into the start block. That block is guarded only by !bOpenFilesBackupInProgress, so a canceled run still builds the file arrays and starts a snapshot. The existing comments even say so ("The loop below still runs afterwards", "The start below still proceeds"). VssOpenFileBackupFinished is never set on the cancel branch either. Whatever waits on it probably keeps waiting, or treats the set as still pending, even though the errors have already been recorded.

The fix has two parts. First, set VssOpenFileBackupFinished = true in each cancel branch: both 64-bit sub-branches, including the one that never calls CancelBackup, and the 32-bit branch. Second, add !bCanceled to the start guards. I am choosing to keep the existing structure and widen the guard rather than return early from the cancel branch. An early return could skip logging or cleanup that runs after the start block, and I haven't confirmed what lies below. Widening the condition only skips the session start and leaves everything else as it is. The comments need rewording so they no longer claim the start still proceeds.

In the per-file 64-bit loop, pVssStarter.WaitForExit() blocks until the helper exits, and the status INI is read afterwards. If the helper dies or exits without rewriting BackupRunning, the file keeps saying True. Once the helper has exited it can't be running, so I will write "False" to the VSSBackup/BackupRunning key right after WaitForExit. That write happens before the status file is read. I should check that the status reading doesn't need the helper's own last value of BackupRunning for anything other than liveness. If it does, this write would mask that value.

Tests should cover three things. A cancel set before either path starts must mean no snapshot call is made, VssOpenFileBackupFinished is true, and the error count equals the required count. A normal non-canceled run must still start its session. After the 64-bit helper exits, BackupRunning must read False even when the helper left it True.